When someone runs the "clock" command with a seconds value outside the DateTime range, the call to AddSeconds throws and the channel gets no reply. The command should answer in the channel with a clear out-of-range error instead of failing silently.

Today the "clock" case takes the parsed seconds `_l`, adds them to `Udate`, and sends the long date and long time straight to the channel found through External.Channel.Find(ServerID, Chan). The comment already says that seconds outside the DateTime range make AddSeconds throw. Nothing catches that, so a huge or very negative value produces an exception and no reply. The fix is to catch ArgumentOutOfRangeException around the send and answer "[clock] command error : argument is out of range" on the same channel. I could clamp or pre-check the range, but the valid bounds depend on `Udate`. Letting AddSeconds decide and catching its exception keeps the logic simple. I'll also update the comment.

Both AddSeconds calls sit inside the try, so either one failing ends up in the same handler. Other exceptions still propagate, so the catch stays narrow. The "uclock" case right after this one probably needs a look for the same problem. A test should check that "clock 86400" still gives 2 January 1970 at midnight, and that a value far beyond the range gets the error message rather than an exception.